The compose screen loses or mangles things. A deleted voice recording still gets counted and sent. Attachments that are re-listed after returning to the form do not come back properly. A new message's address can end up wrong or blank when it was never set. The file upload also carries an info file it should not. Sent messages should contain exactly what the user composed, going to the address they typed.

Today the `_delete_file` handler only hides `_afterRecordLayout` and re-triggers recording. The recorded file stays in `_newMessageModel.Files` and in `FilesLength`, so it is still sent and still counts toward the size. I'll remove it by its file name, since `Files` appears to be keyed by name. I'll subtract its `FileInfo` length only when the removal succeeds, so repeated deletes can't drive the total down twice. When the list is rebuilt, `AddFile(key)` receives that bare name instead of a path. I'll pass `Files[key].FullPath` instead.

In the send flow, `_model.Address` is only filled when it is exactly null. An empty string slips through, and the fallback reads `_header.Address`, which probably doesn't reflect what the user typed. I'll test with `string.IsNullOrEmpty` and take the address from `_newMessageModel.Address`. The upload currently passes `_infoFile` along with the files. I'll pass null there. Where encrypt.plist is meant to travel instead still needs a look, so locks aren't silently dropped. Tests should cover these cases. Record-then-delete should send no audio. Re-listed attachments should open by path. An empty address should be replaced by the typed one. The addressee should receive exactly the attached files and the expected plist.